The navigation round-trip test no longer matches the menu item model. Menu item captions are now localized text keyed by language, not a plain caption string. The test should create and read back its "Orders" item in the app's language so it keeps checking that captions survive save and reopen.

The test builds a responsive navigation profile, sets the home page, and adds a MenuItem created with a plain caption "Orders". After reopening, it asserts that menuItem.Caption equals "Orders". Menu items now carry a CaptionText that holds one value per language, so both the constructor call and the assertion have to say which language they mean. The constructor apparently takes a language code before the caption, and the check moves to CaptionText.Get("en_US").

I could read the caption through a current-text style accessor instead of naming a language. However, a Text's CurrentText reads the project manager of the domain's first container, so it depends on setup this test does not control. Naming "en_US" on both write and read keeps the assertion deterministic. I'll leave a short comment saying why. The home page check and the Target identity check stay as they are. The test should pin down that the en_US caption survives save and reopen unchanged.